The race statistics component is cluttered with leftovers that make it harder to read and maintain. Unity object checks are written with explicit casts to bool, and one float expression carries a redundant cast. Several temporaries exist only to be passed along once. Some names are misleading: an array that is never sorted is called sortedArray, and a parameter has a stray numeric suffix. Please tidy this code so it reads like hand-written C#. The component's runtime behaviour must stay exactly the same: race start timing, lap and position updates, ranking order and editor scaling.

The statistics component currently guards almost every access to a Unity object with a cast like `(bool)carCamera.Target`, `(bool)currentCar` or `(bool)car`. Those casts rely on UnityEngine.Object's implicit bool conversion, which is already applied when the object appears in a condition. Writing `if (currentCar)` calls the same operator, so the destroyed-object semantics stay the same. That holds only if these fields are typed as UnityEngine.Object subclasses. I believe `currentCar` and `carCamera.Target` are, since the code treats them as components with `gameObject` and `transform`, but I still need to check the declaration of `Target`. If it were a plain C# type without an implicit bool, removing the cast would not compile, so the compiler will catch that.

The local naming is misleading. `sortedArray` holds the raw result of `FindObjectsOfType`, which is not sorted. It is only filtered into `drivers` for cars that have a drivetrain. I am renaming it to `sceneDrivers` to say what it is. `getEllapsedTime(float startTime1)` has an odd suffix. I am renaming the parameter to `startTime`. I need to confirm this does not shadow a field in a way that matters. Inside the method only the parameter is read, so `Time.time - startTime` keeps its meaning even if a field of that name exists. Callers pass the argument by position, so nothing else changes.

In the countdown, `raceStartTimeNumber` captures `Time.time`, is assigned to `raceStartTime`, and is then passed to every driver's `SetStartTime`. Assigning `Time.time` straight to `raceStartTime` and passing that field gives every driver the same value. The loop does not touch `raceStartTime` in between, assuming `SetStartTime` does not write back to the statistics object, which seems unlikely. `Time.time` is also constant within a frame, so even a second read would match. All players still share one zero time.

The comparison that orders drivers who have finished currently stores `x.GetTotalTime()` in a local `a` before calling `CompareTo`. Inlining it is equivalent, because the float's `CompareTo` is called on the same value. Drivers still on track still compare by `GetPosition()`. In `EditorUpdate`, `(float)sceneScreen.x` is a no-op because a Vector2 component is already a float. Dividing by `1500f` gives the same `guiScale`.

I am deliberately leaving everything else alone. Spacing around `player!= null`, mixed checks such as `currentCar != null` next to implicit bool checks, and the `getEllapsedTime` spelling are all untouched. Renaming a method or normalising every null check would widen the change. It could also alter behaviour if an explicit `!= null` on a Unity object is ever replaced with a different check. The goal is cleanup with no semantic drift.

Since this is meant to preserve behaviour, the check is that scene results match before and after. The countdown should still set a single start time shared by all drivers. Finished drivers should still rank by total time ahead of position ordering. The current player's row should still be highlighted. With no camera target, or after the current car is destroyed, `GetLap` should still be skipped. The total-time getters should still fall back as before. An editor scene width of 1500 should still yield a `guiScale` of 1.